In the autopilot's roll handling, the branch where the aircraft rolls toward the negative roll limit never stops cleanly at that limit. It keeps adjusting and oscillates instead of holding the bank angle. It should settle at -maxRollNow the way the symmetric case settles at its target.

When xt is below topbot, the autopilot sets aileron input and steps newEuler.z by speedRoll toward a bank limit. The branch steps z up by speedRoll when z is less than -maxRollNow and down otherwise, so -maxRollNow is the value it is steering toward. But the dead-band check that freezes z measures the distance to +maxRollNow, using Mathf.Abs(newEuler.z - maxRollNow). Near -maxRollNow that distance is about 2·maxRollNow, so it rarely passes the 2·speedRoll tolerance. The angle then bounces around -maxRollNow by speedRoll each frame. It would only freeze if it happened to pass near the positive limit, which is wrong.

The fix is to measure the distance to the real target, Mathf.Abs(newEuler.z + maxRollNow). I leave the stepping logic and the valueRoll assignment alone. I assume the else branch already uses its own target properly, but it still needs a look. A test should drive z toward -maxRollNow and check it stays within 2·speedRoll without toggling frame to frame.